The act commands that edit the open drawing are not all covered by the in-drawing test suite. Nothing checks that renaming an item's variant re-tags the hatches already drawn as that variant, or that editing a drawing's declared unit writes the unit into the drawing that is open. A regression in either would leave drawings tagged with stale variants or wrong units, and nothing would flag it. Both acts need tests that drive them the way the cards queue them and check what lands in the drawing and in the library.

Right now the tests in this class drive act commands by queuing a body through ActCommands.Run and then running the command with Suite.RunLicensed, and they check the CommandOutcome plus whatever the act changed. Helpers already exist for this. OnNewProject gives a fresh project. InDrawing builds a drawing with a setup callback and then hands over the open Document. Add puts an entity into model space. Neither LSVARIANT nor LSDWGPROPS has a test in this form, so I am adding one for each.

For the variant rename I need a library item on the open project, and making an item needs a category tree. The library might not have one, so I am writing a small WithItem helper. It adds a root "Hardscape" category only when Db.HasCategories() is false, and it then takes the first root category either way. It registers a block with Db.RegisterBlock, copies it into the job with Db.CopyItemIntoJob, and passes the id to the job. A finally block deletes the categories again, but only when the helper made them, and then calls Db.LibraryChanged, so a tree that already existed is left alone. The category table is cleared with a raw DELETE through Db.OpenForTest and ExecForTest. I expect that is enough here, though I still need to check whether deleting categories also cascades to the registered block.

The variant test declares the old key, 600x300, on the item, with both keys built by CountEngine.VariantKeyOf. It then draws one Hatch whose xdata under HatchPlacer.AppName carries the item id, the name, and "S:600x300". Inside the queued act it calls VariantRename.Run(item, "PA Slab", oldKey, newKey) and keeps the Outcome. The comment notes that LSVARSAVE queues the same rename, so one test covers both paths.

The test pins down several things. The command ends. The outcome reports Renamed, one retagged hatch, and KeptOld false. The declared variants become exactly the new key. The hatch's xdata, after the app name, reads item, name, "S:600x600", and "V:" plus Db.VariantIdFor(item, newKey). Checking that last entry confirms the variant's id carries over to the new key rather than a fresh one being made. Model space must hold exactly one entity, which Single() enforces.

For the drawing properties test, the drawing starts in millimetres. The queued body takes UndoGroup.ActLock(doc) and calls DrawingFactsReader.SetDeclaredUnit(doc.Name, UnitsValue.Meters, …). That mirrors how a card writes a unit edit for a drawing that keeps its own unit, under the act's single undo step. The test asserts that the call succeeds, using the error text as the failure message. It also asserts the exact "how" message, "changed in the open drawing — save it to keep the new declared unit.", and that doc.Database.Insunits is now Meters. Checking that message confirms the open-drawing path was taken, rather than the path that writes the file on disk.

One edge case is a hatch carrying some other variant, which should stay untouched. I am leaving that out for now and keeping these as straightforward path tests. Nothing else in the file has to change, because both tests rely only on existing helpers and the new WithItem. The new drawings are named "pa-variant.dwg" and "pa-props.dwg", and the project is "PA8"; I should check these names do not clash with other tests in the class.